The primary-dentition tooth count of 20 is hard-coded as a bare number in several places in the 3D chart engine, including the tooth-placement guards. These literals should refer to one shared, named value so the count reads clearly and cannot drift between call sites.

In this file, two places gate primary-tooth placement on `count < 20`. One is the grouping path, where only the first 20 groups become primary teeth and later groups are skipped without advancing count. The other is the `EToothView.Primary` branch that sets `tg[0].Location` from `m_toothPositions[count]`. The 20 has to match the number of `toothPos` entries allocated for primary dentition elsewhere. If the two ever differ, the `m_toothPositions[count]` lookup could read past what was allocated. A bare literal hides that coupling.

I'm replacing both literals with `NUMBER_OF_PRIMARY_TEETH`, the same name the allocation loops and `m_primaryBridgeList` sizing use. That keeps the guard and the allocation on one value. The comparison stays strict less-than, so behaviour is unchanged as long as the constant is 20. I should still check that the constant is visible in this class. A test should confirm that primary view places exactly 20 teeth and ignores further groups.